The status a Solmera 65k command reports is too coarse. It cannot say whether the command was never sent or got a missing or too-short answer, was refused by the device with a response code, was cancelled, or hit a communication error. Callers also expect the usual names (Ok, Succeeded, Error, ErrorTimeout, ErrorDevice, ErrorCommand) for these outcomes, and today those names do not exist.

The command status enum has Running = 1, Failed = 2, Timeout = 3 and CommFailure = 100, plus a Success that Ok and Succeeded will point at. The protocol data services that send 65k commands need to report four more outcomes: a send failure, a device refusal whose response code goes in the detailed status, a cancellation, and a communication error whose error class goes there. I add these as SendingError, DeviceError, Cancelled and HardwareFailure with the numbers 101 to 104, after CommFailure. That way no existing number changes and stored or compared values keep their meaning.

For the expected names I add aliases that share a value with an existing member rather than new distinct members. Ok and Succeeded equal Success, Error equals Failed, and ErrorTimeout equals Timeout. ErrorDevice maps to SendingError and ErrorCommand to DeviceError; I document each so the mapping is clear. Because the values are shared, comparisons match whichever name a caller uses. The costs are that ToString may print either name and that one switch cannot have a case for both an alias and its target. The async, read and write result enums get the same kind of aliases. Tests should pin the numbers of the new members and that each alias equals its target.